The kernel's data pool enum (written both DataPool and DataPoolEx) and the remoting interface's Zalrafen.Remoting2.DataPool are separate types. Pool values therefore cannot pass between the kernel's file system, its resource attributes and remoting unchanged. One shared type is wanted so they agree everywhere.

In this video file, the Cue and File properties tag their DataPool attribute with Zalrafen.Kernel.IO.DataPoolEx.Image, a fully qualified name. The kernel's global using maps DataPoolEx to Zalrafen.Kernel.IO.DataPool. I am repointing both DataPool and DataPoolEx at Zalrafen.Remoting2.DataPool through global usings. Any fully qualified Zalrafen.Kernel.IO.DataPool or Zalrafen.Kernel.IO.DataPoolEx would still name the old kernel path. So every such reference has to use the bare alias, in this file and in the other property attributes, GetUri calls and switch cases. Image does not yet exist in the remoting enum; it has to be added as an alias equal to Images.

The attribute class Zalrafen.Kernel.IO.DataPool itself stays put. Only its argument changes type, and I probably need to check that its constructor takes the remoting enum. Names that stand for the same pool, such as Image and Images, must keep sharing a number. A test should pin down that the attribute on Cue and on File reports the Images pool. It should also check that a uri built for that pool resolves as before.